The daily gift UI code still imports the old sub-namespaces for player and player-setting data and a Logger alias. Now that the data types live together in one data namespace, these files no longer build cleanly. They should compile against the unified namespace so the project builds and the boot test can run.

This daily gift file imports JALLEVIO.StickmanArcher.Data.Player and JALLEVIO.StickmanArcher.Data.PlayerSetting, and it aliases Logger to JALLEVIO.StickmanArcher.Log.Logger. The player types are consolidating into JALLEVIO.StickmanArcher.Data, which is the namespace the new SoundManager, GameHelper and the boot test already use. The old using lines probably point at namespaces that will no longer exist, so the file would fail to compile. I'll replace both data imports with the single Data namespace. I'll also drop the Logger alias, since its Log namespace appears to be going away too. I still need to check that nothing in this file calls Logger. If something does, it needs another route rather than a dangling alias.

The sibling daily gift file and the other UI files need the same treatment. Where code used constants through the Constant namespace, a static import of Data.Constant keeps the unqualified names working. No behaviour changes here. The real check is that the whole project compiles and that the boot test passes: it should seed Player.Instance with 1000 gold, 100 gems and one hero, and open the home page and language dialog.